The table-access namespace is now called GCGame.Table instead of JaldeLio.Table, and the battle camp value is now BattleCamp.SELF instead of BattleCamp.Self. This battle-card logic file still uses the old names, so it no longer compiles against them. That blocks the build, so the file needs to use the current names. Battle behaviour must not change: which anchor a card approaches and returns from, the death sound, and the hurt-animation handling.

The file imports JaldeLio.Table and checks BattleCamp.Self in four places. The first is the death path, which plays the battle_carddie sound for own cards. The second is the attack approach, where a target on the Self side is reached through its slot's ATopPos and any other through ABottomPos. The third is OnDelayActionCompleted, which has to tween back from that same anchor. The fourth is the hurt handling. The table namespace and the enum member were both renamed, so the fix is a plain rename: swap the using directive for GCGame.Table and use BattleCamp.SELF at each comparison. I won't add a compatibility alias or a second enum value. That would keep two names alive, and the other files are moving to GCGame.Table too.

The main risk is missing one comparison. The approach and return checks must stay in step, or the card would tween back from the wrong anchor, so I'll update all four together. Any code elsewhere that still says BattleCamp.Self or JaldeLio.Table will fail to compile, so a project-wide search for both old names is worth doing. Some of it is fully qualified inline, such as JaldeLio.Table.TableManager.GetCardByID calls. For tests, the table tests can confirm that rows load through GCGame.Table with typed columns and that missing IDs give null. For this file, a compile is the real check, plus a quick battle to see that own-side hits still use ATopPos.